The x-ray examination tests cover the swab and scanner, but nothing checks the magnet, the cork or the scalpel. A regression in any of them goes unnoticed: how close each must get before it acts, when the step completes, what sounds and voice lines play, and what happens to the hose afterwards. Tests should pin each instrument's behaviour near its thresholds, including that the step advances only after the finger lifts. The existing swab check also expects one exact use-sound variant. It should accept any variant of the use sound.

The existing tests in this class build a scene with `Ready<T>`, move an instrument with `Drag`, advance time with `EngineHost.Step`, `Run` and `RunUntil`, and check audio through `Printed("play ...")`. The swab test asserts `Printed("play sfxUse0")`, which ties it to one numbered variant of the use sound. The scalpel also plays a use sound, and I don't want to depend on which variant it picks. So I'll assert on `"play sfxUse"` everywhere. That only works if `Printed` matches by prefix or substring. I still need to check how it matches; if it compares whole strings, the looser assertion will fail.

For the magnet I follow the existing pattern: configure the instrument inside the `Ready` lambda. I place `targetTransform` and the hose handle container at (2,0,0) and give the magnet a connection point. I also create the two `RotateInChunks` hose handles under the container, with sprite renderers, so there is something to re-layer. A drag of 5.6 must not attach and a drag of 5.4 must, so the attach threshold lies between them. Attaching should play `sfxListOnInstrumentCompleted`. Pulling the handle in takes several drags, and the exact count is a tuning detail I don't want to freeze. I loop up to 20 small drags, alternating the y by 0.1 so each one registers as movement, and stop once the container is parented to the magnet. Then the handle's sorting layer must be `DoctorTray`, and the step must advance within 8 seconds of touch-up.

The cork has two stages. A drag to about 2.14 reaches the in position, but dragging must stay enabled and no patient voice line may play yet. A further drag to 2.1 plugs it. That plays `patientVOListOnInstrumentUse` and turns off `draggingSupportEnabled`. I set `corkTarget` to the cork's own `targetIn` so the plug check lines up. After touch-up and half a second, the complete effect flag must be set. The step must then advance within 10 seconds with `sfxScanStop` printed, like the scanner test.

The scalpel needs the most setup: a tip child with a trigger `BoxCollider2D`, a kinematic `Rigidbody2D` and a `ScalpelColliderHandler` pointing back to the scalpel, plus a cut-point target and a lower-hose collider. Two tests need this, so I'll put it in a static helper instead of copying it. The first test pins the cut-point path. A drag of 1.75 must not cut, and a drag to (1.9, 0.1) must cut, play the use sound and set the complete effect flag. Three seconds later the lower hose should have slid down to y = -5. The step index must still be 0 until the finger lifts, and then it advances within 5 seconds. The second test pins the other path: a drag to (2, -2.5) puts the tip on the lower hose, and after a short run for the physics trigger it must cut too.

The assertion that the step does not advance before the finger lifts is important. Advancing on the cut itself would be an easy regression, and checking only the final state would hide it. The other key choice is to test values just on each side of a threshold, not far from it. That catches tuning drift without depending on exact per-frame motion.

No production code changes for this. If any new expectation fails, the instrument behaviour needs a look, not the test.